When no friendly URL can be made, the fallback links in the shop's paging and navigation do not work. The whole address is URL-encoded, so it does not open as a link. The fallback for a level also does not say which level it belongs to. Separately, the first/previous/next/last links on a product detail page lose the list's ordering, so they can step to the wrong product. The fallback links should be usable, point to the right level, and keep the ordering.

In CreateFriendlyUrl, when there is no manager, creation fails or the result is empty, the code builds a UrlBuilder from the action and parameters and returns HttpUtility.UrlEncode(u.Url). Encoding the whole URL escapes its slashes, '?' and '&', so the result is not a usable href. The neighbouring overload does the same, and I will drop the encoding in both and return u.Url as it is. The level overload also needs to name the level in the plain action URL, because the friendly URL carries it in the path. When level is not null, I will set parameters["level"] to level.PrimaryKey before building. That writes into the caller's table. The paging code passes a shared table and relies on a clone "if it needs", so I still need to check that a leftover "level" key does no harm to later links.

In the paging builder, parametersTable is SM.BasicSearchQueryForListing. For a product detail, itemIdx is an index into the ordered list, but the ordering keys are not in that table. The links therefore step through a list in a different order. When isDoViewProductDetail is true, I will copy SM.OrderingQueryString and SM.OrderingTypeQueryString into the table so that every later link carries them. A test should check three things: the fallback URL is not percent-encoded, it includes level when a level is given, and a detail page's next link keeps the ordering and ordering-type values.